On the item-sending screen, each of the five item slots has a "Xóa" (delete) button. It becomes enabled once an item is placed in the slot, but clicking it does nothing. The only way to undo a wrong pick is to close the form and start over. Clicking "Xóa" should empty that slot: drop the chosen item, clear its picture and stat fields, and make the slot available for the next pick. Separately, the shared image and utility helper class has been renamed across the project, so this form's calls to it must follow for the build to succeed.

The form keeps parallel per-slot arrays. listChoose marks which slots are taken and temlistID holds each slot's template ID. listPictuerBox, listName, listSoLuong, listValiday, listCH, listAK, listDF, listAG, listLK and listKhoa hold the slot's visible controls, and listdel holds its delete buttons. When an item is added to slot i, the code builds the image URL, downloads it into listPictuerBox[i] and enables listdel[i]. The five buttons xoata_1 to xoata_5 are created in InitializeComponent with their text, size and tab index, but none has a Click handler. That is why pressing them has no effect.

I am writing one handler, xoata_Click, and attaching it to all five buttons, rather than writing five near-identical methods. Because every slot is addressed by index, the handler only needs to find which slot the sender belongs to. Array.IndexOf(this.listdel, sender) gives that index directly, assuming listdel is an array ordered the same way as the other slot arrays. I should confirm where it is built, since this is probably the same place the add path relies on. This keeps the reset logic in one place, so a future field added to the slots only has to be cleared once.

Clearing a slot means undoing what the add path set. listChoose[i] goes back to false so the slot counts as free again, and temlistID[i] goes back to 0. The picture box image is set to null. The text fields return to the values the designer gives them: the name label back to "Tên", and the quantity, validity and stat boxes back to empty. The lock checkbox is unchecked. I am restoring designer values rather than inventing new placeholders, so a cleared slot's fields look exactly like those of a slot that was never used.

There are a few edge cases. If sender were somehow not in listdel, IndexOf would return -1 and the indexing would throw. Since the handler is attached only to the five buttons, that holds as long as listdel contains exactly those buttons. Clearing an already empty slot just writes the same defaults again, which is harmless. Clearing one slot must not disturb the others, and index-based access ensures that. I also need to check how the add path picks a free slot, probably by scanning listChoose. If it does, a cleared middle slot will be reused on the next pick.

The other part of this work is mechanical. The utility class that was DDTankUtils now has the name FenviLixUtils elsewhere in the project, so both ConvertImages calls here have to use the new name. One is in the add path and one is in gridView1_FocusedRowChanged for the preview. The same rename applies to the image form that loads on Load and to the CreateMD5Hash call in the account form. The arguments and behaviour stay as they are, and the preview path still swallows errors as before.

For testing, I will fill several slots, press "Xóa" on a middle one, and check three things. The slot's picture is gone, its name shows "Tên", its other fields are empty and its lock is unchecked. The neighbouring slots are unchanged. Choosing another item puts it into the freed slot. A build check confirms that no reference to the old helper name remains.